The contract extension controller in the Eevator plugin saves translated values for Title, Greeting, Opening and Footer through a separate localized-entity service. It is the only reason that service is injected into the controller. The controller should save these per-language values through the localization service it already depends on. The admin-side behaviour must not change: every locale entry in the model should still have its four translated fields stored for its language. The controller should also carry one fewer constructor dependency.

Right now the controller holds both `_localizationService` and `_localizedEntityService`. The second one is used only in the locale-saving method. That method loops over `model.Locales` and calls `SaveLocalizedValueAsync` four times per locale, for `x => x.Title`, `x => x.Greeting`, `x => x.Opening` and `x => x.Footer`, each with `localized.LanguageId`. `ILocalizationService` is already injected and offers `SaveLocalizedValueAsync` with the same entity, key-selector, value and language arguments. So the extra dependency adds a constructor parameter and a field and brings no new capability.

I'll point the four calls at `_localizationService` and delete `ILocalizedEntityService` from the field list, the constructor parameters and the assignment. The call shape stays the same, so the loop body keeps its structure. I'd rather do that than keep both services, because two services writing the same kind of data makes it unclear which one is authoritative. I still need to check that the `using` for the localized-entity namespace isn't needed by anything else in the file. I also need to check that nothing constructs this controller by hand with the old parameter list, such as tests or manual registrations. DI resolution should adapt on its own.

Edge cases stay as before. Empty or null localized values pass straight through, and the localization service decides whether to store or clear them. A test should pin down that after an update with several locales, each language gets the right Title, Greeting, Opening and Footer values. It should also show that the controller resolves from the container without `ILocalizedEntityService`.